Several places in this models file cast values to int even though they are probably int already, or implicitly convertible to it. This affects day-bit checks on the irrigation day mask, fertilizer-pump meter IDs used as dictionary keys, and the meter pulse unit passed to the unit cache. The casts add noise, may trigger redundant-cast analyzer warnings, and suggest a type mismatch that no longer exists. The wanted outcome is the same code without these needless conversions, with irrigation day calculation, meter collection and unit conversion behaving exactly as they do now.

Today the day-set builder tests `dayInterval & (1 << (int)x)` in two places: once for the first week and once for `daySet[i + 7]`. The fertilizer-pump code first fills `fertMeters` with `(int)fp.MeterID` keys, only when `MeterID > 0`, and later reads it back with the same cast. The meter conversion branch calls `CacheData.Cache.GetUnit((int)(meter.PulseUnit.GetValueOrDefault()))`, while the neighbouring `GetUnit(41)` and `GetUnit(meter.VolumeUnit)` calls have no cast. These casts probably date from when the underlying types were different. If `x`, `MeterID` and `PulseUnit` are now int, or int?, then each cast does nothing and only adds clutter.

I am not reworking the day-mask loop or the meter dictionary. I will just drop the casts. Behaviour should stay the same: the shift still uses an int count, the dictionary still uses int keys, and the `MeterID > 0` guard stays in place so pumps without a meter are still skipped. One thing must hold for this to be a true no-op. Each operand has to be int, or a type that converts to int implicitly. If `x` were an enum, or `MeterID` a long, the code would no longer compile, or a key lookup could change. So before I make the edit I need to confirm the declared types of `x`, `FertPump.MeterID` and `Meter.PulseUnit`. Other files may be changing alongside this one, so I will check those types there too.

Tests should fix the current results in place. For example, a mask of 0b10 with Monday first should set only `daySet[0]` in the first week, and the matching bit should set `daySet[i + 7]` in the second week. Pumps that share a positive meter ID should produce one dictionary entry, and the lookup should find it again. The pulse-unit conversion should return the same unit and the same converted quantity as it does now.